The program's central data store uses cryptic names: a class `A.y` with members like `erl`, `erc` and `eri`. Nobody reading the form or test code can tell what they hold. Callers should use descriptive names for the store and its tables, so the code can be read and maintained.

Today the recipe form finds a saved grid layout by searching `global::A.y.erl.Values` for a `TableLayout` whose `TableName` is `ICEAPI.obj13` and whose `Name` matches. On load it calls `global::A.y.Load()` before setting up the recipe table and running `Form1_Load`. The problem is naming only. `y` and `erl` say nothing about what they are, so any reader has to look up the definitions. The new static `A.DataStore` class gives the same collections readable names, with `TableLayoutsById` for the layouts and a `Load` for the startup read. I am switching to those direct names rather than the shorter `TableLayouts` alias property, so every caller uses one spelling.

The lookup logic and the load order stay the same. Only the identifiers change. Every other user of `A.y` also has to move: the layout dropdown code, the ingredient and chart lookups, and the tests that call `CreateSchema` and `Load`. I should probably search the whole project for any remaining `A.y` references. The existing tests, which reload the store and check recipes and ingredients, should still pass once renamed.